The game's test suite repeats the same setup in many fixtures. Each one boots, enters the hub past the tutorial and closes the arrival popups by hand, and several carry their own way of starting a battle and their own check for "hub is shown". SkillTests even defines a battle starter that PartnerTests borrows. The copies can drift apart from each other. Tests should share one way to reach the hub and one way to enter a battle, so the fixtures stay short and consistent.

In SkillTests, OpenSkill calls Boot, MenuSetup.EnterHubPastTutorial and MenuSetup.CloseArrivalPopups itself. The skill-effect test then starts a battle through a static NextBattle class kept at the bottom of the same file. NextBattle sets StageId to 1 and battleType to Normal, calls LoadBattle, waits up to 3 for SceneManager.instance, runs one frame and returns the SceneManager. PartnerTests also calls NextBattle.Start. So a helper that lives in one test file is shared across fixtures. Meanwhile StoryTests already goes through Scenes.EnterBattle(1), and it asserts its boolean result with "the battle did not load".

I'll make OpenSkill call an OpenHub helper on the GameTest base, which runs the same three setup steps. PartnerTests, StoryTests and BattleEndTests get the same treatment. BattleEndTests renames its local OpenHub to OpenHubPastGuides so it doesn't clash, and it switches to a shared Scenes.HubShown. Then I'll delete NextBattle and replace each call with Scenes.EnterBattle(1), reading SceneManager.instance afterwards. I'm using EnterBattle rather than promoting NextBattle because EnterBattle is the path other tests already use. It also reports failure in the same way. One subtlety needs a check: NextBattle forced battleType to Normal and ran an extra frame after the scene appeared. I still need to confirm that EnterBattle leaves tPlayerInfo, activePartners and tFormatEffect populated before returning.

The skill test should still pin LifeRate at 1.1 and fLight at 0.1 within 4 places. The partner tests keep their expectations for activePartners, AttackIndex and the ratios unchanged. That way the move proves the battle reads the saved choices the same way as before.